The GetId methods across the Ebx data classes wrap every comparison and return in explicit casts between CString and string. This makes a simple fallback (stored id, else the type name, optionally prefixed by the module namespace) hard to read, and some classes already skip the cast. I want every GetId to read cleanly and consistently, with the same results as today.

Right now GetId casts __id to string before testing it against "", and casts each fallback string (either the namespace joined to the type name with a dot, or the plain type name) to CString before returning it. Some classes, such as CinebotSceneData and CinebotControllerOverride, already return GetType().Name with no cast, so string to CString clearly converts implicitly in a return. The casts are noise. I will drop them in this file and in every sibling GetId so the pattern reads the same wherever it appears. That seems better than adding a shared helper, because each class keeps its own virtual override.

The part that needs care is the check `__id == ""`. The comment says only an id whose string form equals "" counts as unset, so without the cast the comparison must still compare string content. It must not fall back to reference equality, become ambiguous, or behave differently when __id is null. I still need to check which equality operator CString provides and how it handles null. A test should cover four cases: an empty id returns the type name; with DisplayModuleInClassId on and a non-empty namespace, it returns "Namespace.TypeName"; an empty namespace gives the plain name; and a stored id comes back unchanged.